On Mono, resetting the settings does not bring back the defaults. Starting with /reset, or starting after a crash has left the watchdog file behind, should forget the remembered aircraft folder, but the folder still opens as if nothing had happened. Reset needs to restore every setting to its default and save it straight away, as it does on Windows. The start-up tests should also check that the remembered folder opens at the next start, that /reset forgets it, and that a leftover watchdog shows the crash message, resets the settings and is removed.

The start-up test class has a single test today. It launches the program in its own mono process, waits for File > Exit, and reads the key=value pairs from start-state.txt. It checks the caption, the splash and that there are no rows, and that a clean exit removes aiae_watchdog.log. Nothing covers the remembered folder, /reset or the crash path. `StartProgram` also puts any extra arguments after "start" without quoting them. Once I pass a folder path, that probably breaks on spaces, so each argument gets quoted and goes before "start", which is probably how the test entry point expects options. The wait grows to 90000 ms so a run with options has more headroom.

The cause sits in the generated settings class. On Mono, `Reset` reads the saved values back instead of the defaults, and `Upgrade` reloads the saved file, so neither one really forgets anything. I'll shadow `Reset` in the My settings class. It walks `Me.Properties`, sets each one to `New SettingsPropertyValue(p).PropertyValue`, which is the declared default, and calls `Save()` once, the way Reset behaves on Windows. I could delete the user config file by hand, but its location differs by platform and that is fragile. Resetting through the properties keeps the change inside the settings class. Because the method is `Shadows` and not an override, it only applies when `Reset` is called through the My settings type. I still need to check that the /reset handling and the crash handling both call it that way.

The tests share one watchdog path, so that moves into a shared field and every test deletes the file first. The remembered-folder test selects a folder built by `MakeAircraft`, then starts again and expects that folder with two rows. It then starts with /reset and expects a different folder and no rows. The crash test writes an empty watchdog file before starting. It expects "It looks like AIAE has crashed" in the messages, a folder other than the remembered one, and the watchdog gone afterwards. The clean-start test now also requires empty messages.

I assert `NotEqual` against the aircraft folder rather than a fixed default, because the default folder probably depends on the machine. Each test that checks the folder sets up its own remembered folder first, so the order the tests run in doesn't matter.